The lead provider filters on DeliveryStatus with bare integers: 0 for undelivered leads and 3 for leads stuck in processing. Readers have to guess what each number means, and a typo or a mismatch with the status values used elsewhere would go unnoticed. The queries should name the delivery states they select, while selecting exactly the same rows as today.

Right now GetUndeliveredLeads and GetCountUndeliveredLeads filter on DeliveryStatus == 0. The query for stale in-progress leads filters on DeliveryStatus == 3 together with RequestDate <= olderThan. Elsewhere in the provider, InsertLead uses 1 for delivered and 2 for duplicates and spam. So the meaning of each status lives only in people's heads and in one Italian comment.

I'm replacing the literals with a FormLeadDeliveryStatus enum whose members map 0 to Undelivered, 1 to Delivered, 2 to PermanentFailure and 3 to Processing. I'm not changing the column type on FormLead. The entity keeps an int, and each comparison casts the enum member to int. EF probably translates that cast to a plain constant, so the generated SQL and the schema should stay as they are. A test should pin down the numeric value of each member and confirm that every query returns the same rows as before. The duplicate and spam paths in InsertLead need the same treatment. Other code that reads DeliveryStatus still needs a look.